The LandXML loader, together with several other importers and the geometry code, refers to the Delphi runtime and VCL through an `Elrevia` namespace root: `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`, plus fully qualified calls such as `Elrevia.Delphi.Units.System.CompareStrings`. The runtime assemblies the project should build against expose these namespaces under `Borland` instead, so these files do not resolve against them. Every reference should point at the `Borland` namespaces so the LandXML, KML, metadata and geometry code compiles. The way each file is parsed must not change.

Today the loader imports `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units` alongside `LorlaRel.NDK`, `LorlaRel.NDK.Units` and `DelphiBridge`. When it walks the child nodes of a LandXML document, it dispatches on `node.NodeName` by calling `Elrevia.Delphi.Units.System.CompareStrings`. The geometry section branches on "Curve", "Spiral" and "Line". The other readers each check for a single name: "Surfaces", "Surface", "CgPoints", "PlanFeatures" and "Alignments". Every one of those comparisons is written fully qualified. That means fixing the using directives alone would not be enough, because each qualified call would still name a namespace root the referenced runtime does not supply.

The cause is only the root name. `Delphi`, `Vcl`, `Units` and `System` stay as they are beneath it, so swapping `Elrevia` for `Borland` should resolve every symbol without touching any call signatures. I could add a namespace alias, or shorten the qualified calls to just `System.CompareStrings`. I'm rejecting both. The bare `System` would probably clash with .NET's own `System` namespace, which is likely why the calls were written out in full in the first place. An alias would hide the real dependency and would have to be repeated in every file. A direct rename keeps these files in the same style as the rest of the project.

The same rename has to happen outside this file. The metadata reader uses `Elrevia.Vcl.IXMLNode` both in its method signatures and for a local variable. The arc code calls `Elrevia.Delphi.Units.System.Cos` and `Sin`. The KML handler compares element and attribute names the same way this loader does. There are further files in the project too, so after the rename I still need to search the whole solution for any remaining `Elrevia` token, including in project or assembly references. This is a purely textual edit, and one thing needs watching: the comparisons against "Curve", "Spiral" and "Line" have to keep calling `ReadArc`, `ReadCurve` and `ReadLine` respectively. A careless search-and-replace must not disturb that mapping or any of the `== 0` tests.

Behaviour should stay identical, assuming `Borland.Delphi.Units.System.CompareStrings` has the same semantics as the function it replaces. That is worth checking directly, particularly around case sensitivity, because a difference there would silently change which nodes get matched. For tests, the first requirement is that the solution builds with no unresolved `Elrevia` references. After that, a regression test should load a LandXML sample containing Surfaces, CgPoints, PlanFeatures, Alignments, and Curve, Spiral and Line geometry elements, and confirm that the same shapes and points come out as before.